In the tender calendar rules designer, editing a rule through the «Свойства» dialog, which works on a copy and loads it back on confirmation, doesn't reliably mark the rule as changed. So the edit can fail to be saved. Child entities that have no control of their own also lose the parent's. A rule edited through its copy should be saved as modified, keeping its values and related data.

Today `Load(IEntityCustom<TSource>)` runs `LoadEx` under `ModifiedIgnore` and then calls `SetState(entity.State)`. It never carries over the copy's `Changes` counter, so the original keeps its old count even though the copy was edited. That probably explains why the rule doesn't come out as modified when the save filters on state. I copy `Changes` from the loaded entity before setting the state, so the counter and state agree with the copy. A child entity such as a rule's statuses, types or dates, created without its own control, currently returns a null `Control`. I make the getter fall back to `Parent?.Control` so children work through the parent's control. An explicitly assigned control still wins. `AsCustomers` yields every node, including ones with a null `Source`. I filter those out, the same way `AsSources` already skips null sources, so empty containers aren't treated as customers.

The designer window's append, copy and properties commands rely on these changes. A test should set a rule via `SetDef`/`CommitDef`, edit a clone (for example `WorkDays`), and `Load` it back. It should then check that `ToExports` of non-Unmodified rules returns that single rule with its id, statuses and competition type ids intact and state `Modified`.